When the passport server returns a body that isn't valid JSON, such as an HTML error page or a truncated response, the interactive-info and environment-check callbacks throw instead of reporting a failure. The caller never gets its result code. Malformed bodies should be handled like a null parse: the interactive path and both env-check paths (first attempt and retry) report their usual failure codes.

In these callbacks the native layer hands back a result code and a string. When `r == 0` the string goes straight into `UnityEngine.JsonUtility.FromJson`. The code after that already expects a parse failure to show up as null. The interactive path sets `r = 1` when `p` is null. The env-check path sets `r = 700001` when `_proto` is null, and its comment says 700001 covers an unparsable body. But `JsonUtility.FromJson` throws `ArgumentException` on malformed JSON rather than returning null. That exception escapes the callback, so the null branch that should produce the failure code never runs for the common bad-body case.

I'll wrap each `FromJson` call in a try/catch for `ArgumentException` and set the target to null in the catch. The existing null check and error codes then work unchanged. I'm not moving the parse into a shared helper. That would also be reasonable, but three small local wraps keep each callback easy to read, and behavior is identical either way. I'm catching only `ArgumentException`, the exception I expect from `FromJson` on malformed input, so unrelated bugs aren't hidden. Both the first env-check and the retry need the guard, and I'll look for any other `FromJson` calls in the file that have the same gap. Tests should feed a non-JSON body and an empty string with `r == 0`. They should check that the interactive path ends with `r == 1` and both env-check paths end with `r == 700001`, with no exception thrown.